At the lowest graphics quality level, the main gameplay camera should render only layers 30 and 31. Right now it ends up rendering layers 0–14 at every quality level, so the low-end setting's narrower culling never takes effect. Level 0 should keep its own mask, while the other levels keep 0–14.

In the quality setup, the main camera's `cullingMask` is set to 32767 (layers 0–14) as the very last step. That happens after every branch, including the test-quality path. When `isTestQuality` is false and `QualitySettings.GetQualityLevel()` is 0, that branch narrows the mask to layers 30 and 31. The trailing assignment then overwrites it, so level 0 renders the same layers as every other level.

I'll move the 32767 assignment to just after fetching `_cam` and before the `isTestQuality` check. It then acts as a default that the level-0 branch can override. This also keeps the test path on 32767, as it is today. I could instead leave the assignment at the end and guard it against level 0, but that repeats the branch's own condition and would drift if the branches change. A default set first is simpler. Whether any other branch touches the mask still needs a look. The tests should pin level 1 at 32767 and a level-0 configuration at exactly (1<<30)|(1<<31).